The device exposes tuning parameters for its multi-sensor detection algorithm, grouped by subsystem: camera image processing, PIR, accelerometer, radar, alarm scoring and pre-alarm fusion. The application's model layer has nowhere to hold these values, so they cannot be read from the device, shown, edited or written back like the other settings. These groups need to be modelled. Some of their values are per-side or fixed-length arrays. Two copies holding the same numbers must compare as equal, so that the application can tell whether the user actually changed anything.

The model file already has records for configuration data, including MultiSensorAlgorithmConfiguration, whose last member is EnableBFZoneFlag, and MultiSensorDeviceInfo. On the communication side, the native structs are declared with sequential layout. There is also a Constants.Sides enum, where SIDE_MAX is the count of sides and sizes the per-side arrays. The algorithm sub-blocks for camera, PIR, acceleration, radar, alarm and pre-alarm have no model counterpart yet, so I plan one record per block, placed next to the existing algorithm record.

Several of these blocks contain arrays. The camera block has a background-image threshold sized by MS_ALGCAM.LEN_BACKGROUND_IMAGE_THRESHOLD. The acceleration block has an event-score history and temperature weights sized by MS_ALGACCEL.LEN_EVENT_SCORE_TEMP. The alarm block has an accumulated-score threshold per side. The pre-alarm block has three per-side float arrays. A C# record's generated equality compares array members by reference. Two instances built separately from identical device data would therefore never be equal, and that breaks any "has this changed" check. I follow the pattern the camera configuration DTO already uses. Equals first calls ComparisonUtilities.CompareNonArrayFields to compare the scalar properties. It then calls SequenceEqual on each array member. This keeps each override short and stays consistent with the rest of the code. Writing out every scalar comparison by hand would be longer and would drift whenever a field is added. The PIR and radar blocks contain only scalars, so the default record equality is correct for them and they get no override.

Overriding Equals means GetHashCode also has to be overridden, or the compiler warns. I use the same base.GetHashCode() call the DTO uses. That hash depends on object identity, so equal instances can hash differently. These records should not be used as dictionary or set keys until that is looked at, and I want to note this rather than let it go unnoticed.

I initialise every array to its fixed length using the named constants rather than literal numbers. That way a freshly constructed record already has the shape the native struct expects, and SequenceEqual never sees a null. If a caller assigns null or an array of the wrong length, Equals will throw or return false. Mapping code should always produce arrays of the exact length. Float members are compared exactly. For values that round-trip unchanged from the device, exact comparison is what I want. A few property names are spelled oddly, such as BBMaxListLenght and AcceltPIRWeight, and the meaning of those spellings is unclear. Renaming them is a separate decision from modelling the data.

This alone does not wire anything up. The MS_ALGCAM and MS_ALGACCEL structs and their length constants have to exist alongside the other native structs. Conversion between the native structs and these records still needs writing. Whether these records become members of MultiSensorAlgorithmConfiguration, and how the UI edits them, still needs a look.

Tests should pin down the equality rules. Two instances with identical scalar values and separately allocated but identical arrays must be equal. Changing one array element, or one scalar, must make them unequal. Comparing against null must return false. Default construction must produce arrays of the constant-defined lengths, including per-side arrays of length SIDE_MAX.